A client-bullet weapon mounted in a weapon slot that shows no weapon model (for example Slot1) fails when it fires. Its bullet spawning and fire start seem to assume a weapon view is always present. Such a weapon should fire normally in any slot: it queues its bullets, spawns them spaced by the configured delay, and ends the fire once they are out. A test should cover a slot without a view.

The test helper MakeWeapon always initialises the controller against owner.View.GetWeaponSlot(0). The J23 test, ClientBulletWeapon_SpawnsQueuedBulletsSpacedByDelay, therefore only ever runs with a weapon that has a visible view. In WeaponController, both the bullet spawn path and the begin-fire path call m_weaponView.PlayFireAnimation() and m_weaponView.BeginFire() with no null check. A slot that shows no weapon probably leaves m_weaponView null, so those calls throw. The fix on the controller side is to guard each call with a null check. I prefer that to forcing some dummy view into such slots, because having no view is a legitimate state and firing logic should not depend on visuals.

For the test, the cheapest route is to give MakeWeapon an optional slot parameter that defaults to 0, so every existing caller behaves as before. Then I turn the J23 Fact into a Theory with InlineData 0 and 1, and the same assertions must hold in both slots: bullets are queued per attack, spawned bullets_spawn_delay apart, and the fire ends. The one thing I still need to confirm is that Slot1 really yields a null view in the test prefab. Otherwise the slot-1 case proves nothing. I also update the test comment to state that slot-1 expectation.